The game always runs as a debug build, so the release-only path, where the SDK interstitial ad is shown, can never be exercised. Whether a run is a debug or release build should be a setting, like the app id and cross-promo URL. Debug stays the default.

Scenes already reads the bundle identifier and the cross-promo URL through Setting with a default, and Register assigns Application.identifier from AppId before registering the scenes. Nothing sets Debug.isDebugBuild, so the build kind is fixed, and a test cannot drive the release behaviour that shows the SDK ad. I'll have Register also set Debug.isDebugBuild from Setting("GAME_DEBUG_BUILD", "1"). Only the literal "0" turns debug off, so an unset or any other value keeps today's debug behaviour. Setting it in Register means it is fixed before "menu" loads and any scene script reads it. The summary comment gains "the build kind".

The test should set GAME_DEBUG_BUILD to 0, tap through the menu, and expect "interstitial shown" in the output. It should also expect no leftover AdCanvas, a time scale back at 1, no engine errors, and the variable cleared afterwards. That also needs Program to let a freshly loaded scene's scripts start before the next command.